The inline notes beside the restore-history status mapping describe status codes '0' and '1' as 待機中 and 中断. Those codes are meant to be 実行中 and 完了. The notes should say so, so readers are not misled about what each history status means.

For each entry in VELRINIXGlobal.RestoreHistoryList.HistoryDataList, the loop reads the Status character. For '0' it calls lblFigure.SetStatus with SYORI_JOUKYOU.TAIKI. For '1' it uses SYORI_JOUKYOU.CHUUDAN. A '2' branch follows, and any other value leaves the label unset. The trailing comments on the '0' and '1' branches name the label states, 待機中 and 中断. They should instead record what the history record's status code means: 実行中 for '0' and 完了 for '1'. I will only rewrite those two comments. The '2' branch, the fallback comment and the executable code stay as they are.

Changing the comments alters no behaviour, so there is nothing new for a test to pin down. One thing still needs a look. The enum values TAIKI and CHUUDAN do not obviously match running and completed. Whether the mapping itself is right is a separate question, and I am not deciding it here.